In this dialog, the BONDDATA detail editor misbehaves when a form has more than one BONDDATA table. After I press one table's button, every other table's button opens that same first editor, so itemised amounts end up in the wrong table. I want each table to keep its own editor and its own entries, and all of them saved on OK. Two related problems should be fixed too. Checkboxes and name fields should read and write the same row as the other fields when the dialog is editing one fixed row. Name fields are not saved on OK in the path that saves email, and they should be.

Today the dialog holds a single `detailedList`. The BONDDATA button handler creates it only when it is null, using the table name from `_infoList[tag, 2]` of whichever button is pressed first. Every later press reuses it, whatever its tag. On OK that one editor is committed and disposed. So with two BONDDATA tables, the second button edits the first table, and the second table never gets its own editor or commit. The cause is that the "create once, reuse later" rule is tied to the dialog when it should be tied to each table.

I'll keep editors in a dictionary keyed by the table name in column 2 of the info list. On a press I look the key up, and only on a miss create a new `EditAmountList` and store it. I'll keep `detailedList` and point it at the editor just looked up, so the code after `ShowModal` that updates the field and recalculates the total still works. On OK I commit and dispose every editor in the dictionary, clear it, and null `detailedList`. I could instead dispose and recreate the editor whenever the pressed table differs from the last one. That would throw away uncommitted items from the earlier table, and the point of deferring the commit to OK is to keep them. Keying by table name, not by button tag, means two buttons on the same table share one editor, which matches the data. I still need to check what the cancel path does with these editors. If it disposes `detailedList`, it must now dispose every editor in the dictionary.

The checkbox handler always uses the row index from column 5. The initial checked state is read through the `GetData` overload that takes no row. Elsewhere `_rowCount` decides the row: -1 means each row uses its own index from column 5, and any other value is the row to use. I'll apply that rule in both places so a checkbox reads and writes the same row. Otherwise a checkbox in single-row mode would show and save a different row than its neighbours.

In the OK path where email is saved without a row index, NAME fields are never written, so edits to them are lost. I'll add a NAME branch that writes the input's string value at the row chosen by the same `_rowCount` rule.

Tests should cover several cases. With two BONDDATA tables, pressing each button should open editors for different tables, and OK should commit both. Pressing the same table again should reuse the editor with its earlier items still there. After OK the dictionary should be empty. With `_rowCount` set to a fixed row, a checkbox should load its state from that row and toggling it should write there. With `_rowCount` at -1, the per-row index from column 5 should still be used. A NAME edit should be saved on OK at the correct row.